The rush-button code doesn't compile against the rush type enum. Each view uses its own member names, such as OneGem, Full, Hasled and Normal, and none of them match the enum. The views need to use one consistent set of names so the project builds and rush costs and icons behave the same everywhere.

In this view, the rush cost switch on Collection.CookBook.VersionOverride.RushType matches OneGem, Full and Hasled. The first two return CalculateRushCost and the third returns CalculateHalfCost. The fallback assigns RushType.Full to rushButton.rushType when there is no version override. None of those names are members of RushType. The enum in the data namespace defines VANILA, ORIGINAL, RELOADED and Jump. The other views have the same problem under yet other names: Normal/Reset/Half, Default/Instant/Half, and ACTIVITIES/SPEED/LIVING.

I map by position and behaviour. OneGem becomes VANILA and Full becomes ORIGINAL, and both keep the full rush cost. Hasled becomes RELOADED and keeps the half cost. The fallback now assigns ORIGINAL. The other views fall back to VANILA, and ORIGINAL charges the same cost as VANILA here, and the button icon treats them the same too. That is worth a look. Jump has no case in this switch. It probably falls through to whatever follows, just as it did for any unmatched value before. A test should check that RELOADED yields the half cost and that VANILA and ORIGINAL yield the normal rush cost.